When the program reloads a family, for example after a sort or a refresh, the participant screen still behaves as if an edit were in progress. Any pending validation stays switched on. Fields whose stored value is empty can keep showing the previous participant's value. A reloaded family should look and act exactly like a freshly saved one: editing over and every field showing the stored data.

Right now the "RefreshFamily" event goes to OnFamilyRefreshed, which only calls BindParticipantData. "FamilySaved" goes to OnFamilySaved, which also sets _enableValidate to False before rebinding. So after a program-driven reload, _enableValidate keeps whatever value it had, and validation can fire on data nobody is editing. Both events mean the same thing to this screen: the family as stored is back. I'll give one handler both EventSubscription attributes, name it OnFamilyReloaded, and delete the refresh-only handler. This is simpler than copying the flag reset into the second method, and it stops the two paths from drifting apart again.

The stale-value part is fixed in WICBindingSource. On a list Reset it re-reads the current item into the bound controls. On a current-item change it explicitly clears controls whose value is Nothing, which Mono otherwise leaves showing the old value. A test should raise "RefreshFamily" while a participant is being edited and check two things: validation is off afterwards, and a field whose stored value is Nothing shows empty.